Date extension methods such as GetFirstDayOfMonth or CutOffSecsAndMsecs are defined twice: once as static helpers in DateTimeUtils and again as thin extension wrappers in the ExtentionMethods class. CutOffSecsAndMsecs even has two separate implementations. Callers have to know which namespace to import, and the two copies can drift apart. The date helpers should be callable as extensions straight from the date utilities, with one implementation each. A way to take the largest value of a sequence without failing when it is empty is also wanted.

Right now DateTimeUtils exposes GetFirstDayOfWeek, GetFirstDayOfMonth, GetLastDayOfMonth, GetFirstDayOfYear and CutOffSecsAndMsecs as plain static methods. ExtentionMethods wraps most of them as extensions. Its CutOffSecsAndMsecs is its own code, though: it builds a new DateTime with seconds set to 0 and keeps Kind. The DateTimeUtils version subtracts the seconds, then the milliseconds, with AddSeconds and AddMilliseconds. Any ticks below one millisecond probably survive in that version but not in the wrapper's. Two versions of one helper is exactly how behaviour drifts.

I want to turn the DateTimeUtils methods into extensions by adding `this` to their first parameter, and delete the wrappers. Keeping both is not an option. A file that imports both namespaces would get ambiguous-call errors for every helper that both classes define as extensions. Existing static calls like DateTimeUtils.GetFirstDayOfMonth(d) still compile, so only the extension-style callers are affected. They now need the Utils namespace, and those call sites still need a look. RoundTimeToSeconds also loses its wrapper. I am not making the DateTimeUtils version an extension here, so any date.RoundTimeToSeconds() call has to move to the static form. GetFirstDayOfYear becomes an extension too, for consistency.

Callers of the old extension CutOffSecsAndMsecs now get the DateTimeUtils implementation. A test should pin down the result for a value with sub-millisecond ticks and for each DateTimeKind. The new MaxOrDefault returns values.Max() when the sequence has items and default otherwise. The empty case matters most for value types, where Max throws. Note that it enumerates the source twice, which matters for lazy or one-shot sequences. Tests should cover an empty sequence, a non-empty one, and the week, month and year boundaries.